Keyword handling on the index endpoint is backwards. If a client sends a document with its own search keyword, that value gets overwritten by automatically extracted keywords. If the client sends no keyword, nothing is extracted, and the document is stored with an empty keyword and cannot be found by search. The wanted behaviour is the reverse. A keyword the caller supplies is stored as-is. Only documents that arrive without one get keywords built from their id, code, description and content. Re-indexing the same id should still replace the stored document.

In the controller, `ConvertToSearchDocumentEntity` maps the request model onto the response entity. It then checks `!string.IsNullOrEmpty(document.SearchKeyword)` before building a query from `Id`, `Code`, `Description` and `Content` and passing it to `_keywordsParser.ExtractKeywords`. The guard is inverted. Extraction runs only when the caller already supplied keywords, so their value is thrown away. A document with no keyword skips extraction entirely. The fix is to drop the negation so extraction fills in only a missing value. I considered always extracting, or merging sent and extracted keywords. Both would change what callers get beyond fixing this bug, and the existing query-building code already reads as a fallback for a missing value.

The current test `IndexReplacesADocumentIndexedAgain` only checks that a second post to the same id replaces the first, using `Title` going null. It never looks at `SearchKeyword`, which is why the inversion went unnoticed. I'll rewrite it to cover both branches and keep the replacement check. First, post `d1` with `searchKeyword = "fruit"` and assert the stored `SearchKeyword` is exactly "fruit". Then post `d1` again through the `api/v1/search/index` route with no keyword, a description of "Red apples, red", and an ACL. The response data should be 1, a single document should remain, its ACL `read` should be "u1", and its keyword should be "d1 red apples". That expected string assumes the parser lowercases, strips punctuation and drops the repeated word. That is probably what it does, but I need to confirm it against the parser before relying on the exact value. The empty-string case behaves like null under `IsNullOrEmpty`, which is what I want.

Separately, the delete test currently builds its authorised token with two permissions, "1" and "53252". That hides whether "53252" alone is enough. I'll pass only "53252" so the test pins down that this single permission authorises deletion. The unauthorised and forbidden assertions stay as they are.

With every caller now passing one permission, `Token` can take a single `string permission` instead of `params string[]`. It can build its claims from a one-element array, which also makes the `System.Linq` import unnecessary in this file.